When an inspection group has exactly one inspection header and no company ID on the selected inspection type, the tabs disappear, even though that single header carries the company ID. The tabs should stay whenever at least one header supplies the company ID, because single-header groups are common.

The condition that keeps the tabs needs three things. There must be timesheet types, and the selected contract must have an _id. It also needs a company ID, taken either from SelectedInspectionType.CompanyID or, as a fallback, from InspectionHeaders[0].InspectionTypeCompanyId. The fallback is guarded by InspectionHeaders.Count > 1, yet it only ever reads index 0. So a group with exactly one header fails the guard even when that header has a company ID. The comment above the condition even describes this "more than one header" rule as if it were intended. The guard is only there to make the index-0 access valid, so the correct bound is Count > 0.

I'll change the comparison to > 0 and update the comment to say "at least one header". I'm keeping the null-conditional form. A null header list or a null first header still falls through to false. The block body, which prefers one company ID over the other, probably needs a look to confirm it also copes with a single header.

Tests should cover these cases. With one header that has a company ID and no inspection type company ID, the tabs stay. With zero headers, the tabs go. With one header whose InspectionTypeCompanyId is null, the tabs go.